The test classes each carry their own copies of the same helpers: booting a saved profile to the main menu, clicking a named button and waiting, checking whether a dialog is visible, and asserting that no exception was logged. The copies have drifted apart in signature and behaviour. I want one shared set that every test class uses, so a fix made once reaches them all.

This file defines its own private Menu, Click and NoException. Menu boots with HasDoneTutorial set, steps until a ViewManager exists, then runs 1.5 seconds. Click(name, n = 1) always clicks the n-th match. The shop tests have a similar set, plus a restart flag on Menu and a wait parameter on Click. The profile and leaderboard tests have bare Click(button) versions. A Session class already exists beside the services tests, but it only has Menu, a Click without an index, and Shown. So the copies disagree. The default index is 1 here and 0 in the shop tests, and the assertion messages differ.

I'll move Session into the shared test-support file. I'll split the wait-for-menu step into ToMenu, so a test that restarts can call GameStart.Restart and then ToMenu, instead of passing a restart flag to Menu. I'll also add NoException, and give Click an index overload where 0 means the top match. Then this file deletes its copies and imports Session statically.

There is one edge case. The old default here was n = 1, but the shared default now goes through EngineHost.Click(name). Calls that relied on the default index should probably still land on the same button, but that needs a look. The overloads also resolve differently. Click("btn_restart", 1) would now pick the int overload, which is why the services test has to become Click("btn_restart", 1f). The existing tests should pin this down.